The achievement save and load routines in StarCrossII open their storage container through locals named `tempDevice` and `temp`. These names say nothing about what the values are: the chosen storage device, and the async result of opening a container. That makes the two near-identical blocks harder to read and to keep in step. They sit alongside the ones in the `result.AsyncWaitHandle` pattern used elsewhere. I want these locals renamed to describe their roles, with no change in behaviour, as part of a wider pass over unclear local names across the project.

Both try blocks, one near the top of the file and one further down, do the same steps. Each calls `StorageDevice.BeginShowSelector` and `EndShowSelector` to get a device. Each calls `BeginOpenContainer` with `Main.storagePath`, waits on the wait handle, then ends the open into `container` and closes the handle. The device ends up in `tempDevice` and the open-container async result ends up in `temp`. Neither is temporary in any useful sense. The first is the device we keep using, and the second is a second async result that sits beside `result`. I'll call them `device` and `containerResult`, so the pairing with `result` from the selector is obvious.

This is purely a local rename. Nothing outside the method can see these names, so no callers need to change. I'll apply the same names in both methods so they stay identical and easy to compare. The order of calls stays the same, and so do the wait-then-close handling and the `Data/SavedGames/Achievements/` path. I need to check that neither method already declares a `device` or `containerResult` local later on that would clash. No new test is needed. Any existing save/load round trip for achievements should behave exactly as before, and the project should compile cleanly.